The download-side severity enum is misspelled as DownlaodSeverityType. The typo shows up wherever SOAP responses are parsed or checked, which makes the code harder to search and easy to mistype. The enum should be renamed to spell "Download" correctly everywhere it is used, with no change in behaviour.

The SOAP response parser builds a result struct whose severity field is of type DownlaodSeverityType. It sets ERROR up front, SUCCESS on the plain-success path, and otherwise maps the first character of a message member: 'I' to INFO, 'W' to WARNING, anything else to ERROR. The caller then compares against SUCCESS, where it also needs messageNr > 3, and against INFO with property "noResults". The only problem is the transposed letters in the type name. Nothing about the logic is wrong, so I only want the name fixed.

I rename the enum declaration and the struct field's type, then every reference in the parser and in the download caller. The member names and their numeric values stay as they are. That matters because the comment points out that SUCCESS is 3 here but 2 in UploadSeverityType. The enum is internal, so the rename probably stays within this assembly, but I still need to check that no other references use the old spelling. A clean build is the real test. Existing parsing tests for INFO, WARNING, ERROR and SUCCESS should pass unchanged.